The SQL-to-DataTable helper in the Permit service, along with its twins in the other services, never releases its data reader or command. This leaves the shared context connection tied up after each query, even when the query fails. Each call should release both once it finishes.

Right now the method gets a command from the context's Connection and calls ExecuteReader into a local `dr` declared inside the try. It builds the table's columns from the reader schema, loads the rows, and returns the table. The catch swallows every exception. Nothing ever closes or disposes the reader or the command. The connection is shared through the context, so a reader left open probably keeps it busy until something else cleans up. The failure path is the worst case, because the reader leaks right where the exception is swallowed.

I'll move the reader declaration out of the try and initialise it to null. Then I'll add a finally that disposes it if it was created, and always disposes the command. I'm keeping the empty catch, so a failed query still returns the empty or partial table.

I'm not wrapping things in using blocks, because that would reshape the try/catch. I'm also not closing the connection, because the context owns it. The null check covers an ExecuteReader that throws before assignment.

The same helper exists in the VSMS, TM, Outage, VPP and PM services and needs the same fix. A test should run two queries back to back on the same context, and also run a failing query and then a good one. The second call should succeed and return the expected rows and columns.